The methods that decode system-level status events (failure-state detection, boot record building, element updates and significant-data decoding) are hard to read because of short or misleading local and parameter names. The element dictionary is a single `T`, a temporary per-number table is `T1`, the chosen status text is `buildString` even though nothing is built, and a string index is `mdlNum`. Please give these descriptive names so maintainers can follow the decoding logic. Behaviour, keys and outputs must stay exactly the same; this is a readability cleanup only.

Right now `DetermineFailureStateFromText` picks one piece of text to test against `failureDecode`. It is "Failed" for link or phy down messages, the `state` or `newStatus` group from `stateSatusDecode`, the `current` or `last` group from the second regex, or the whole input. It stores that text in a variable called `buildString`, and checks it for "successfully retried". The name suggests a string being assembled, but it only ever holds the status text being judged, so `statusText` says what it is. In the boot record helper, `mdlNum` holds the result of `IndexOf("HSV")`, a position and not a model number. `modelIndex` fits what it is used for: the `-1` check and the start of the `Substring` that fills `tagControllerModel`.

The worst names are in `UpdateElements` and `DecodeSignifcantData`, where the shared `IDictionary` is just `T`. That dictionary is the map from element keys like element plus position to the hashtable from `BuildElementRef`. Calling it `elements` makes lines such as writing to `element + position` read naturally. Inside `DecodeSignifcantData` there is also a local `Hashtable` named `T1`. It collects concatenated status segments keyed by device number pulled from the reason field, and each entry is later passed to `UpdateElements` with the shared suffix from `sb`. `statusByNumber` describes that role. I'm keeping the other names, such as `eleHash`, `keyMatches`, `sb`, `m`, `m1` and `m2`, since they are local and readable enough. Widening the scope would make the change harder to check.

I considered a broader restructuring, such as splitting the long reason-field decode out of `DecodeSignifcantData`, or fixing the misspelling in the method name. I'm leaving both out. Renaming the method touches its callers elsewhere in the file. Restructuring risks changing which branch handles an event. A rename-only change is mechanical and can be verified by reading.

Every change is inside private methods, and the parameters are renamed, not reordered. Call sites that pass arguments by position need no edits. I should still search the file for any call using named arguments such as `T:`, which would break, though that probably doesn't occur. One thing needs a real look: if the class already has a field or property called `elements`, the new parameter name would shadow it inside these two methods. Any deliberate use of the field there would then quietly pick up the parameter. I need to confirm no such member exists before settling on the name. Likewise `statusText`, `modelIndex` and `statusByNumber` must not collide with other locals in the same scopes. The compiler would catch a clash within a method, but not shadowing of a field.

Nothing about the logic changes. Each occurrence has to be replaced: every indexer read and write, the `GetEnumerator` call, the `Keys.Count` check, the `foreach` over keys, and every forwarded argument to `UpdateElements`. A missed `T` would not compile, so the compiler guards against a partial rename. The comments that refer to the concepts and not the variable names need no edits.

Tests should show that outputs are identical before and after. Useful cases: a "Link went down" string and a `-->` transition string through `DetermineFailureStateFromText`, including text with a failure word plus "successfully retried", which must return false. A boot description containing "HSV" should produce the same `tagControllerModel`. A reason field with several numbered segments for the same number should yield one key per number with the concatenated status. A phy transition should produce the " - Phy" key suffix, and a temperature reason starting with "Celsius" should be excluded for `tagTemperature1`. Comparing the resulting dictionaries key by key pins down that only names changed.